The sale order screen has no automated check for its item search. A user opens a new sale order, picks a customer and runs the search. The search lists items, the user chooses some and types a quantity for each, then saves. Nothing verifies that the chosen items, and only those, end up as order lines. Nothing verifies that each line's quantity, amount and tax come from what was entered, or that the header totals add up. A regression here would silently produce wrong orders, so this flow needs a test that fails when any of it breaks.

The existing tests in this class drive forms through the `App` helpers: they run code on the UI thread, call private handlers with `App.Call`, read private fields with `App.Field`, and record dialogs in `App.Dialogs`. The sale order detail form, `frmSaleOrderDetail`, has handlers for the customer picker changing (`ucVendor_OnTextValueChanged`), for the command bar's search, and for its save. The search is where the user picks items and enters quantities. It is the part most likely to go wrong quietly, because a wrong quantity or tax still saves without any error.

I am writing one end-to-end test that goes through the same steps a user would. It upserts a dedicated customer, T16C. It deletes any earlier T16C orders and their detail rows, so reruns start clean. It builds a fresh `SaleOrder` in insert state for store 1000 and opens the form. It sets the customer through the `ucCustomerSearchBase` control, fires the value-changed handler, then runs search and save. I answer the search dialog through `App.DialogAnswer`, using what is probably an existing `PickItems` helper that records the items shown and picks T16I1 with quantity 5 and T16I3 with quantity 10. I still need to confirm that `Clean()` or shared setup seeds these items with prices and tax settings that give the expected figures. I restore `DialogAnswer` to always answer Yes in a `finally` block, so a failure here cannot change how later tests behave.

I read the results back from the database rather than from form state. What matters is what the order stores. That means joining the `PB_SaleOrder` header to its `PB_SaleOrderDetail` rows on store, date and number, then formatting each row as one string.

The test pins down four things. No dialog starts with "Error". T16I2 was offered in the search even though it was not picked, which shows the search lists more than the final choice. Exactly two lines are saved: T16I1 with quantity 5, amount 75 and tax 7.5, and T16I3 with quantity 10, amount 80 and tax 0. The header amount is 155 and the header tax is 7.5 on both rows. That header check catches header totals that are not the sum of the lines. I format the decimals with "0.##" so that the column scale does not affect the comparison.